The malformed-file read test only checks that gRead returns false. It never checks what the toolbox reports. The test should show that a bad file leaves a readable error saying "not an XML file" and pointing at a real row. Without that check, a silent failure with no diagnostics would still pass.

Right now the test reads malformed.x83, asserts false, then reads missing.x83 and asserts false again. Only the return value would have to break for this to catch anything; the toolbox's error reporting could break unnoticed. I want to pin down the error state between the two reads. After the failed read I'll take g.gGetError(), step onto the first entry with gSeekNext, and assert that gCode is G_GAEBError.Err_NotAXmlFile and that gRow is greater than zero. That proves the parser recorded where it choked. It has to happen before the missing-file read, because that read probably resets or appends to the error list.

gGetError is marked obsolete, so the test would raise warning 618. It is still the toolbox's error cursor, so I'll add a class-level pragma disable with a comment, the same way the object-model tests handle gSeekFirst and gSeekNext. I'm not asserting a specific row number, because I don't know exactly where the parser reports the fault in that file, and greater than zero is enough to show a location was captured.